After finishing or leaving a mission, the game does not come back cleanly to the main menu. The game manager that stays alive does not switch to the main-menu state, and the launch-only splash handling can run again. The package and cash screens also need their package offers ready when the menus start.

Right now `gameLaunch` is an instance field, so each new `GameManager` starts with it set to true. When the menus scene loads again after a level, its own copy of `GameManager` runs `Start`, and the first-launch branch, including the `GameLaunch:Splash` design event, runs again. That copy then calls `ChangeState(GameState.MAINMENU)` on itself. But `SingeltonBase` destroys that copy, so the change lands on an object that is about to go away. The kept instance never enters MAINMENU. Making `gameLaunch` static makes it a once-per-process flag. Sending the state change through `SingeltonBase<GameManager>.Instance` makes it reach the object that actually lives on.

I also call `selectionOfPackages()` from `Start`, so the package and cash screens have offers to read. It runs on `this`, so I still need to check whether it writes only shared data or fields on the copy that gets destroyed. A test should return from a level and assert that the kept instance is in MAINMENU with no errors, and that the splash event is logged only once.